When a sensor type carries two combination verify rules that are both unique on the LSN bus, such as number with sub number and address with device id, only the first rule catches a clash. If two sensors share a number but differ in sub number, and one is then given the other's address, the check stays silent. The check should report the address and device id as taken, so configurations with duplicate addresses cannot go through unnoticed.

The verify loop in the dependency manager keeps a candidate list in filter. It rebuilds that list only when sScope is empty, or when the scope or uniqueFor keyword changes from the previous property. A combination rule, though, does not search on scope alone. It calls SearchForNode with propMatching and MatchingValues, so the filter it leaves behind holds only the nodes that matched the first rule's values. The second rule has the same scope and uniqueFor, so it reuses that narrowed list. The sensor holding the duplicate address is not in it, because its sub number differs. On top of that, baseValues and matchValues are never cleared between rules, so the first rule's values leak into the second. bFound is also not reset in the else branch.

My plan is to clear baseValues and matchValues before each rule reads its CombinationPropertyName. I will also force a rebuild whenever IsPerformingUniquenessCheck is set, and reset sScope to "" after a combination search. That way the following rule rebuilds its list too. I prefer this to dropping the cache entirely, because plain rules that share a scope keep the speed-up. I will also reset bFound when Flag is reset. The test sets up both rules on EN_SENSOR and builds a bus with two sensors. It copies the first sensor's address to the second and runs CheckForCorrectValues. It then asserts that an error starts with resource 10271 followed by the address name.